Many prefab builders each assemble the same networked trigger-sphere prefab by hand. There is a network identity, a trigger sphere collider, a script, and optionally a time to live. Hitboxes, explosions, splashes, mines and fields all do this. The copies should collapse into one shared way of building it, so the prefabs stay consistent and each builder only states what differs.

Today the Hitbox builder here makes the prefab and adds a NetworkIdentity and a trigger SphereCollider. It sets the radius and a center of (0, 1 or 0, forward), attaches HitboxHit, and sets doTtl true with ttl 0.2. The explosion, kick, mine, revive splash, levitator and scream builders repeat nearly the same steps. They differ only in radius, script, center, and whether and how long a ttl applies. One also sets radius before isTrigger, and the levitator does it through a second GetComponent.

I'll add a World helper that takes the name, radius, script name, an out parameter for the script component, an optional ttl and an optional center. It sets doTtl and ttl only when ttl is above zero, so mines, fields and the DPS scream stay without a ttl. The center defaults to zero, which matches the builders that never set one. In this file Hitbox becomes a single call with ttl 0.2 and the same forward-based center, and its return value stays the prefab. A test should pin down that each prefab keeps its radius, center, script, and whether its ttl values are set.